The header text on an ImageButton is painted at the bottom of the button, not along its top edge, so it runs into the footer area and looks wrong. The header should sit at the top. The trip window should also keep saving a trip when no purpose is selected, writing an empty purpose. Both behaviours need tests so they do not regress.

In ImageButton's OnPaint, the header's y position is the client height minus the measured text height. That puts it flush with the bottom edge, the same place as the footer apart from _footerTextBottomOffset. The header should start at y = 0. While I am in this method, every DrawString and the border's DrawRectangle create a new SolidBrush or Pen and never dispose it. I will wrap those in using blocks, dispose the fill brush and the offscreen Graphics, and have BackgroundImageColor dispose its Bitmap copy. Rendering stays the same apart from the header position.

The test paints the button into an 80 by 80 bitmap by calling OnPaint directly, with a white form behind it and black ForeColor. It checks that some dark pixel falls in rows 0 to 19 and none in rows 40 to 79. The lower bound must leave room for the font height. For the trip window, I add a check to the existing validation test: set tbFrom, clear cbPurpose with SelectedIndex = -1, save, and assert the XML holds an empty Purpose element. This pins down that an unselected combo box does not block saving or throw.